The tree-building code in the Designer names its ObjectInfo local `di`, while the same methods also use `dinf`, `dInfo` and `dirInfos` for DirectoryInfo values. `di` reads like one more DirectoryInfo, so it is easy to misread which object gets filled in and attached to each node's Tag. As part of a wider naming cleanup in the Designer, this local should get a name that says it holds the ObjectInfo, in both places it appears. The tree, node text and progress reporting must behave exactly as they do now.

In AddFiles I build one ObjectInfo up front, set its Type to "File" and ExecuteBefore to true, then loop over the FileInfo entries. For each file I set CompletePath and Name, copy Name into a new TreeNode's Text, put the object in Tag and add the node under baseNode. Then I set Type to "Folder" and, for each directory, set Name, Text and Tag on a new node (no CompletePath), recurse, and only then add it under baseNode. The caller near the top of the scan makes its own ObjectInfo for the root folder and tags the base tree node with it. All of this uses `di` for the ObjectInfo, and around it sit `dinf`, `dInfo` and `dirInfos`, all DirectoryInfo. That clash is the whole problem: a reader checking what is stored in Tag sees `di` and thinks DirectoryInfo.

I'll rename the local to `objectIn` in AddFiles and in the caller. That keeps it apart from the DirectoryInfo names without a wider rewrite. I won't change the structure, so every assignment, the order of Type changes, and every object set as a Tag stay as they are. While renaming I notice that AddFiles reuses the single instance for every node it tags, so all those Tags point at one object. That should get its own look. Mixing a fix for it into a rename would change behaviour and make both harder to review. The same sweep renames other vague locals in other Designer files, such as `tempold`, `sourceNodeInfo`, `xD` and `ZIPper`. Those are separate edits and don't touch this method.

Since this is a pure rename of locals, the main check is that it compiles and that no use of the old name is left in either method. A test should pin down that scanning a known directory still gives the same node texts and nesting, and that each node's Tag is still an ObjectInfo with the same Type and Name values as before.